The UI cannot tell which kind of input the player last used, so it cannot switch between keyboard/mouse, gamepad and touch handling or show the matching prompts. We want a shared, named detector for the UI that reports the current device class, tells listeners once each time the player switches devices (telling a PlayStation 4 pad apart from other pads), and tracks the connected pad and the pad count as pads are attached or removed. Without this, menus stay stuck on whatever input they started with.

The test file currently covers UI layout helpers such as KRelation's position lookup, but nothing about input devices. New input modules for keyboard and joystick are being added, and something probably has to decide which one drives the UI. That decision needs one place that watches InControl's devices, Unity's keys and touches, and says which was used last. I want that place to be a detector fetched by name from a manager (here "UI"), so different contexts can share it or keep their own. Each module could poll InputManager.ActiveDevice itself, but then every caller would duplicate the logic and none could raise a single change event.

The detector only reacts to inputs it is bound to: a set of InputControlType values for pads and a list of keys for the keyboard. OnDeviceChanged fires only when the device type really changes, not every frame. The type is specific: a pad styled PlayStation4 is reported as Ps4Joystick, while CurrentInputDeviceClass reduces it to the broad Joystick class. On the first frame, before any press, I expect it to announce MouseKeyboard as the default. A touch count above zero should switch it to Touch. Attaching and detaching pads through InputManager should update JoystickDevice and JoystickCount on the next frame.

The test should pin down the exact order of events. It should start with MouseKeyboard, then Ps4Joystick on Action1, MouseKeyboard again when W goes down and the pad button is released, then Touch. No duplicate events should appear. It should also check that the attached pad is the reported JoystickDevice with a count of 1, and that after DetachDevice the device is null and the count is 0. I still need to confirm that the test engine's Input stub supports SetKey and a settable touchCount.